The Word import code is cluttered with redundant casts: objects cast to the type they already have, `null` cast to `string` for no reason, and similar. They add noise and trigger analyzer warnings. I want these casts removed throughout the import kit so the code reads cleanly and builds without those warnings. Import output and behaviour must stay exactly the same.

In this file there are three spots. The temporary CSS path is built with a `new Url(...)` cast to `IUrl` before `AddFile` is called. The indent lookups on `paragraphProperties` and `nextPPr` cast `LookupChild("w:ind")` to `XmlElement` before reading `GetAttributeInt("w:left", 0)`. I'm dropping these casts only where they are truly redundant. That probably means `LookupChild` already returns `XmlElement` and `Url` exposes `AddFile` publicly, but I still need to confirm both. If `LookupChild` returned `XmlNode`, dropping the cast would either fail to compile or move the call to a different `GetAttributeInt` overload. It would also drop the cast's failure on a non-element node. If `Url` implemented `AddFile` explicitly, the interface cast would be needed.

The same cleanup covers the sibling files. That includes `(XmlNode)` on `mathml.DocumentElement` and on `mBlockStack.Peek()`, and the `ToString()` on `tempString` inside the width style. It also includes the `(string)null` arguments to `styles.Set` and `FindHtmlStylesheetLink`. For those, I have to check that no other overload accepts `null` in that position, or the call becomes ambiguous or binds differently. For `parentNode = mBlockStack.Peek()`, the stack needs a generic `XmlNode` type to compile. A clean build plus existing import round-trips should pin down that indents, italics and strike-through resets, and stylesheet links come out unchanged.